The spreadsheet renderer code, along with several other renderer and layout files, is full of casts that do nothing: null checks that go through (object), iterators cast back to Iterator, map keys and values routed through (object) before a (string) cast, and Integer instances cast to object before ToString. These casts make the code harder to read and review. They also hide the real types. I want these redundant casts cleaned out across the codebase, with behaviour left exactly as it is. Every element, attribute and value the renderers write must stay the same as today.

The code I'm about to touch writes ODS markup. The span writer checks the style owner against null. TimeField and DateField2 check their format objects against null before reading getTimeFormatType or getDateFormatType. The meta writer walks an attribute map and writes each entry as a key/value pair. The document statistic element gets table, cell and object counts converted to strings. In every case the value is first cast to object, or the iterator is cast to Iterator even though its declared type is already global::java.util.Iterator. None of these casts changes what runs. They are noise, and they make it look as if the types were unknown.

The main risk in dropping an (object) cast before a null comparison is operator overloading. If IStyleOwner, TimeFormatInfo or DateFormatSettings defined an == operator, the plain comparison would call it, where today it compares references. I should confirm these types declare no such operator before I rely on the comparison staying a reference check. For the map entries, the casts from getKey and getValue to string stay in place. Only the intermediate (object) goes, so a non-string value still fails the same way it does now. new Integer(n).ToString() resolves to the same virtual override with or without the cast, so "3" stays "3".

The same cleanup runs through sibling files. In the layout grouping code, map keys lose their (object) casts and the int-to-double casts go. That code keeps its arithmetic unchanged: distance is still a double, so distance / length is still floating-point division. In the ODS renderer, the Point2D.Float arguments lose their float casts, since int converts implicitly. In the xlsx and txt writers, props loses its Hashtable cast. In the glyph fallback code, char-to-int casts go, because char widens implicitly. Each of those needs a check that overload resolution picks the same member it picked before. The Integer.valueOf(char) call is the one to look at most closely.

A test should render a small spreadsheet and compare it with output from before the cleanup. It should cover a styled span, time and date fields with and without a format, custom meta attributes, and nonzero statistic counts.